The routine that draws text onto a PNG image (a canvas of estimated text width plus 20 pixels by 60 pixels) creates GDI+ drawing objects on every call and never releases them. Under steady load, unmanaged handles and memory pile up until the garbage collector runs, or image creation starts failing. Each call should free its drawing resources as soon as the image is produced.

Right now the method allocates a Bitmap sized from GetLength(text) and a Graphics from it, clears the background, draws, saves the bitmap as PNG into t and returns t. Neither the Bitmap nor the Graphics is ever disposed. Both wrap native GDI+ handles, so every call leaves them for the finalizer. On a busy service that can exhaust handles or raise odd "generic GDI+ error" failures. If anything between creation and save throws, they leak as well.

I'll wrap both in using blocks around the existing body. The save into t runs before the return inside the block, so the encoded bytes are already in t when the bitmap is disposed. t is probably a stream owned by the caller, so it must stay open and outside the using. I'll keep the inner indentation as it is to keep the edit small. A test should call the method many times and check that each returned result still decodes as a valid PNG of the expected size.